The parameter-definition API is awkward for indicator authors and the new editor code. Iterating an IndParamCollection with foreach gives plain objects rather than IndParamDef, so callers must cast. The IndParamDef factory methods also require arguments that almost always take the same value, such as the spin increment, checkbox default, line colour and thickness, shading opacity and checked state, and misc placeholder width. Some indicators already call these factories as if those arguments were optional, or use parameter names the factories lack, and they do not build. Iteration should be strongly typed, and the common arguments should be omittable.

Right now IndParamCollection implements IEnumerable<IndParamDef> explicitly, while the public GetEnumerator is the non-generic one returning System.Collections.IEnumerator. C# foreach binds to the public pattern method before it looks at interfaces. So "foreach (var p in collection)" types p as object, and any code that wants an IndParamDef has to name the type in the loop or cast. That is backwards for a collection whose only job is holding IndParamDef. I will swap the two: the generic GetEnumerator becomes the public method, and the non-generic one becomes the explicit IEnumerable implementation. Both still return _list.GetEnumerator(), so what gets enumerated stays the same. Only the static type callers see changes. Explicit-typed foreach loops keep compiling. LINQ already went through the generic interface and is unaffected.

The factory methods are the other half. Call sites keep repeating the same trailing values: a spin increment of 1, a checkbox default of 0, an empty colour with thickness 0, and so on. I will give those parameters defaults instead of adding overloads. Overloads would multiply the surface and clash with the optional PaintbarRelevant and width arguments that already sit at the end of these signatures. The defaults are spinIncrement = 1 for NewIntegerSpinParam, defaultValue = 0 for NewCheckBoxParam, and defaultOpacity = 100 with defaultChecked = true for NewColorShadingParam. NewMiscParam gets placeholderWidth = 0, which makes both FloatValue and IntValue zero. NewColorShadingParam keeps defaultColor required, because it writes the colour straight into Values[0].Color and I don't want a null landing there.

Colours need more care. MTColor cannot take Color.Empty as a compile-time default, so for NewColorStyleThicknessParam and NewColorThicknessParam the default is null. Inside the method I coalesce it to System.Drawing.Color.Empty before it goes into the ParVal. That depends on the implicit Color-to-MTColor conversion, which existing callers already use when they pass Color.Empty directly. A caller that omits the colour then gets the same value as one that passes Color.Empty today, so the "use the colour set's default" behaviour should hold. defaultThick defaults to 0, which matches what those callers pass. I still need to check that nothing downstream treats an empty ColorValue differently from a null one.

An edge case sits in positional calls that pass a bool after the DashStyle. For NewColorStyleThicknessParam, that bool now lands on PaintbarRelevant. Callers that pass false get the same result as the existing default, but any call that passed true would newly mark the parameter as paintbar-relevant, so I should scan for those. Adding defaults mid-signature is only safe because every parameter after each new default has one. NewColorShadingParam keeps its order, so no existing positional call shifts.

Several indicators have to change with this. Some call the factories with named arguments that don't match the real parameter names, such as ID, Label, _default, RetrieveFromRegistry, @default and thickness, and they fail to compile. I will rewrite those as positional calls that match the current signatures, and drop a stale using that points at a namespace these files no longer need. Other indicators probably have the same pattern and need a look. The new base editor should be able to iterate Params with var once this lands.

Tests should pin down that foreach over an IndParamCollection with var yields IndParamDef in insertion order. They should also check that each factory, called with the trailing arguments omitted, produces the same definition as the long form: spin increment 1, checkbox IntValue 0, ColorValue equal to Color.Empty with ExtraIntValue 0 for both colour factories, shading with opacity 100 and checked true, and misc values of 0.